The private flag that makes StaffState skip its first update after the scene starts is misspelled as "SkipFristFrame". The same typo appears in MovieState. It makes the code harder to read and search, so both classes should spell it correctly, with behaviour unchanged.

In StaffState, the entry method sets SkipFristFrame to true right after it shows uiStaff and starts the PushStaffList coroutine. Then update calls base.update(), and if the flag is set it clears it and returns early, so the isPlaying logic waits one frame. MovieState follows the same pattern after uiMoviePlayer.Show(). The only problem is the spelling. Searching for "SkipFirstFrame" finds nothing, and the name looks like a mistake to anyone reading it.

The field is private, so renaming it affects only its declaration, where it is set to true, and where update checks it and clears it. I'll make the same rename in MovieState so the two states stay consistent. I'm not extracting the flag into EOA4ScenesState, because that is a design change beyond fixing a typo. Nothing outside these classes can reference a private field, so callers need no changes. A compile confirms the rename is complete. A behaviour test, if we want one, should check that the first update after entry still returns before the isPlaying branch runs.